Debug console commands that act on an object "when there is one" check for the object only once, at registration. If the object appears or goes away later, the command still sees the old state. The check should happen each time the command runs. Commands that only do something, without returning a value, should also be supported.

Today the registrar's `register<A, B>` takes an `Option<A>` and wraps `() => opt.map(f)`. The closure holds the Option value given at registration, so the presence of the object is fixed from then on. A command registered before its object exists always does nothing, and one registered while the object exists keeps acting on it after it is gone. Callers need to pass something that is evaluated on every run. I'll make a small delegate returning `Option<A>` and call it inside the command closure. I'm removing the Option overload rather than keeping it beside the new one, so every existing call site fails to compile and has to be rewritten as a lambda. That way no stale capture survives silently, but I need to update all callers.

I'm also adding an `Act<A>` overload for side-effect-only commands. It maps the result to `F.unit` so it reuses the existing `Fn<A>` path. I still need to check overload resolution between `Act<A>` and `Fn<A, B>` when a lambda body is an expression that returns a value. Tests should cover three cases: when the delegate returns None, f is not called; when the object appears after registration, the next run does call f; and the action overload runs f exactly once per invocation.